Every native import in the .NET wrapper names the native library with the same hard-coded string, "ObsariaRdLib.dll", repeated in each P/Invoke declaration across the HAL, BAL, PAL, AL, KeyStore and CryptoRng classes. Building or shipping against a differently named native library means editing every one of these declarations by hand, and it is easy to miss one. The wrapper should name the native library in exactly one place that every import uses. Behaviour must not change: each call should still reach the same native entry point, and explicit entry-point names must stay as they are.

Each extern declaration in this HAL class is marked `[DllImport("ObsariaRdLib.dll")]`. That includes `phhalHw_DUT_Init` (both overloads), `phhalHw_DUT_GetVersion`, the `phhalHw_DUT_CC_*` contact-card calls, the `phhalHw_DUT_KS_*` keystore calls, `phhalHw_DUT_MIFARE_ExchangeRaw`, `phhalHw_DUT_FMTM` and `phhalHw_DUT_PN5180_CRC_RESET`. The same literal appears in the other wrapper classes, such as the BAL `*_Init` imports, the `phpalI14443p4_*_Init` imports, the SAM-based AL and KeyStore inits and `phCryptoRng_Stub_Init`. The library name is copied into dozens of places, and nothing ties those copies together.

The literal itself works, but it cannot be changed without a sweep over the whole wrapper. Suppose a build needs to load the library under a different file name, perhaps without the platform extension or with a variant suffix. Then every attribute has to be found and edited. A missed declaration compiles without complaint and fails only at runtime, when the loader cannot find the module or the entry point for that one call.

I want a single named constant that every attribute refers to. The obvious fix would be a `static readonly` field or a value computed at startup, but attribute arguments in C# must be compile-time constants, so that will not compile. I will use a `const string` on a shared `Common` class and write `Common.IMPORT_LIBRARY_NAME` in every import. A runtime import resolver is another option, but it is a bigger change and depends on the runtime version. The constant keeps the attributes declarative and adds no load-time logic. The constant's value should stay "ObsariaRdLib.dll" for now, so the library the runtime loads does not change.

Some declarations pass more than the library name. `phhalHw_RdFpgaV6_Init` and `phalP40CmdPub_Sw_Init` also pass a named `EntryPoint`. Only the positional argument changes there, and the `EntryPoint` must stay exactly as it is. The access modifiers and marshalling details must also stay the same, including `private`, `protected`, the `[In, Out] ref` parameters in the Sli15693 classes and the `ref IntPtr` out-buffers. The edit should be a mechanical swap of the first attribute argument and nothing else.

Where `Common` lives needs a look. The imports sit in many namespaces, including `BraviNor.Hal`, `BraviNor.Bal`, `BraviNor.palI14443p4`, `BraviNor.KeyStore`, `BraviNor.alMfpEv1`, `BraviNor.alMfdfEv2`, `BraviNor.CryptoRng`, `BraviNor.palSli15693` and `BraviNor.alP40CmdPub`. The unqualified name `Common` has to resolve from all of them. That most likely means placing it directly in the `BraviNor` namespace. I also need to check that no other type called `Common` in a child namespace would shadow it. The sweep has to cover every wrapper file, not only this HAL class.

For verification, a plain text search should find no remaining "ObsariaRdLib.dll" literal outside the constant's definition. A stronger test would use reflection to enumerate every extern method in the assembly and assert that each `DllImportAttribute.Value` equals the constant. That test would also catch new imports added later with a hard-coded name. A smoke test that calls a simple initialiser such as `DUT_Init` or `phCryptoRng_Stub_Init` through the wrapper would confirm that the library still loads and the entry points still resolve.